Auto buff taps the screen ten times a second, which is too fast, and the timed auto buffs (kinds 1 to 3) never run down or end. Auto tapping should happen four times a second. Timed buffs should lose one second of buffAutoTime per second and stop tapping when it reaches zero.

Today AutoClick waits 0.1 seconds and then loops while buffAutoKind is above zero, calling ClickScreen.ScreenClick and waiting another 0.1 seconds each pass. Nothing in the loop touches buffAutoTime. So a timed buff keeps tapping until something else clears buffAutoKind, and whether anything does still needs a look. I want to keep one coroutine and drive both the tap rate and the countdown from it, rather than start a second timer coroutine. Each pass waits 0.25 seconds and bumps a tap counter. On every fourth tick, and only when buffAutoKind is below 4, I take one off buffAutoTime. Kind 4 is the untimed one and keeps tapping.

When the time hits zero or less, I set buffAutoKind and buffAutoNum to 0 and break out before that last tap. The tap now happens after the wait, so the first tap lands at 0.25 seconds. Tests should pin down that kind 4 gives exactly 4 gold in about 1.1 seconds. They should also check that kind 1 with buffAutoTime 2 ends to kind 0 after about 2.1 seconds, and that gold then stays flat.